Resource type lookups in the client are spelled several ways. Some code uses all-caps names such as TTF, TXI and SET, and some goes through other type enums with casts to ushort. The goal is a single set of resource-type names in normal C# casing, used the same way everywhere, so lookups are easy to read and hard to get wrong.

In ClassicText the font lookup checks and reads the high-resolution face with ResType.TTF, and it reads the TXI settings with ResType.TXI. Elsewhere, GuiFont reads through ResourceType.TXI and ResourceType.TTF with a ushort cast. CgNames casts GameFileType.Ltr, and AreaView passes ResourceType.SET. This is the same idea under three names and two casing styles. I am standardising on ResType with PascalCase members: Ttf, Txi, Set, Gui, Ltr, Wav, Bmu. The new AudioLoader already uses it. I am keeping a single enum rather than keeping aliases, because aliases would keep both spellings alive.

In this file the change is only a rename. The fallback to fnt_default when the TTF is missing is unchanged, and so are the cache key taken after fallback and the TXI default. Call sites that now import WelleDex.Aurora.Resources need that using added. Where a cast to ushort stays, I should check it still matches the Read overloads. The numeric values behind each member must not change. A test should read a known TTF and TXI through ResType and check that the fallback still happens when the TTF is absent.